The server test suite only checks that disposing the server closes a connected client. Nothing exercises evicting a single client while others stay connected. A maintainer wants coverage showing that removing one client with a reason raises the server's removal event carrying that reason and closes that client's connection. The server's client list must drop only that client and keep the rest. A later dispose must still close the remaining clients and leave the list empty. Without this, regressions in per-client removal would go unnoticed.

The current test, ServerDisposeClosesConnectedClients, connects one client to port 41004, waits for the connect attempt and the server's accept, disposes the server, then waits for the client's OnClose and asserts Connected is false. It never touches RemoveSocket, OnSocketRemoval or GetAllClients. So selective eviction and the bookkeeping of the client list are untested.

I'd rather extend this test than add a separate one. Having a second client gives dispose something real to close after the removal, and it lets me check that removal is selective. I connect two clients in a loop. Each iteration gets its own attempt and accept completion sources and its own OnClose source from a small array. Since handlers accumulate on OnSocketAccept, the first iteration's handler also fires on the second accept. TrySetResult makes that harmless. I take the first entry from GetAllClients rather than the accepted socket, because that is what a caller would pass to RemoveSocket. This assumes the list is ordered the way clients were accepted, so closed[0] matches the removed socket. That ordering probably holds, but it deserves a look.

The test should pin down several things. RemoveSocket(first, "kicked") raises OnSocketRemoval with exactly "kicked". The matching client observes a close. The removed socket is no longer in GetAllClients, and exactly one client remains. After Dispose, the second client closes and the list is empty. I drop the Connected assertion in favour of the list checks. No production code should need to change if those members already behave this way.